The doc comments on the test helpers that write line data and .2dg line records take several lines each to say very little. They should be shorter, single-line summaries with the same meaning, so the test helper file is easier to scan. No behaviour should change.

In the test helper class in callerel.tests, WriteLineData has a multi-line summary. It says raw[trace][sample] is stored as sbyte (1), short (2) or float (4) bytes per sample, and that the last band is padded to a full band. Write2dgLine has a multi-line summary saying it writes one line record of a .2dg file, and that a numTraces below 0 writes the length of dist. Both carry one or two facts but spread them over several lines. I can fold each into a one-line summary that keeps those facts. The sbyte/short/float wording still implies the bytesPerSample mapping. "numTraces below 0 writes dist's length" keeps the meaning of the -1 default.

Only comments change. Signatures, the SamplesPerBand constant and the method bodies stay as they are, so no test should change. I probably won't trim other summaries in this file unless they are just as padded. Building the test project is enough to confirm the XML doc syntax is still valid.